In this challenge game, two things go wrong. The first challenge always takes the tutorial-style path in QuestionFinished, even when the game is not configured for a first-opportunity tutorial. Also, games that allow touching incorrect options multiple times do not mark the tapped correct option as tapped. Both should respect the game's configuration.

Right now QuestionFinished only raises background audio and resets StaticGameValues.LastTouchTime when CurrentChallengeId is not 1. It assumes challenge 1 is always a tutorial. That is wrong for games whose GameData.IsFirstOppTutorial is false, where challenge 1 should behave like every other challenge. I want to gate the special case on both conditions, so the normal path runs whenever the tutorial flag is off or the challenge is not the first. The else branch probably handles tutorial flow and needs a look to make sure it still fits.

In the correct-answer handling, when TouchIncorrectOptionsMultipleTimes is set, the code sets the option's TappedOnce to false. That looks inverted: a tapped correct option should be recorded as tapped, so it likely can't be counted again toward correctAnsGivenForCurrentChallenge. Setting it to true fixes that. Tests should cover challenge 1 with the tutorial flag both on and off. They should also check that tapping the same correct option twice does not complete the challenge early.